In the DB SI form, the sectors panel always shows the use choices ("Uso previsto") and the five situation checkboxes in Spanish. This happens even when the program is set to Galician. The justification document generated in Galician then carries Spanish use and situation wording for each sector. These texts should follow the chosen language, both on screen and in the Galician document. If the user switches language while the form is open, the texts should change too, without losing the sector's chosen use or its checked situations and resistances.

Today Control_sectores holds two shared arrays of literal Spanish strings. Usos lists the nine uses in the order of Enumerados.sector_usos_previstos, and Situacions lists the five situations with their evacuation heights. The constructor fills Ccf_uso once with Usos and gives each Ckb_situacion_0n its Situacions text when it is created. Nothing touches these texts afterwards. The language setter already reloads Lkl_engadir, Lkl_eliminar and the labels through Idiomas.IdiomasUtilidades.cargar_mensaxe, but the combo items and the checkbox captions are not reloaded there. That is why the headers follow the language while the values stay Spanish.

The project already resolves messages by key, so I want the arrays to hold message keys rather than text. The uses can mostly reuse the existing recinto_uso_n keys. The commercial split and "sin uso" need sector-specific keys, and the five situations need keys as well. The resistance strings such as "EI 60" are the same in both languages, so they can stay literal.

I will add one routine that fills the combo and the checkbox captions in the current language. I call it when the elements are assigned and again from the language setter. The obvious alternative is to keep the Spanish literals and translate them at display time, but that would need a second table for every language. Keys keep the single source the rest of the program already uses.

The main edge case is the combo. Clearing and refilling Ccf_uso drops its selection, so I have to remember SelectedIndex and restore it afterwards. That refill also must not fire the use-changed handler, or the sector data would be touched; the existing _cargando flag should guard it. The checkboxes only change Text, so their Checked state and the resistance combos are left alone. The document writer that prints "Uso previsto:" and "Situación:" for each sector probably reads the same Spanish text or its own copy of it, so I still need to look at it. It has to produce the localized strings too, RTF-escaped as it does for other accented text.

The test should pin down four things. First, with the form open in Galician, the saved sector shows "Residencial vivenda" and situation 03 reads "Sobre rasante, altura de evacuación ata 15 m". Second, I add a sector "Soto" of 300, pick use index 1, check situation 02 and resistance index 1. Third, the Galician document then contains both sectors' lines, "Residencial vivenda … EI 60" and "Aparcadoiro … Soto, altura de evacuación ata 28 m … EI 90". Fourth, after switching to Spanish the combo reads "Aparcamiento", situation 02 reads "Sótano, altura de evacuación hasta 28 m", and it is still checked. That last check proves the relabelling keeps the user's choices.